The menu-driven tests repeat the same pair of calls for every menu step: click an item, then wait two frames. The repetition makes the tests noisy and easy to get wrong, for example by forgetting a wait. Walking a menu path should take a single readable line.

Right now every test that navigates the menus spells out each step as GameRun.Click(item) followed by GameRun.Frames(2). MenuTests does this for Play→Father and for Options→Language→French. The same pattern shows up in GameRun.InPlay, MenuPages.Open, the settings tests and the voice-over tests, often as four click-and-wait pairs for Back, Back, Play, Father. The two-frame wait after each click is the real invariant. It lets the menu change page before the next click. Writing it out by hand each time hides the path being walked.

I'll add a params helper on GameRun that clicks each item and waits two frames, in order. All these call sites then collapse to one line that names the path. Clicks that toggle checkboxes, like "Parent voices" and "Subtitles", stay as plain Click calls with no wait, so the timing there doesn't change. Exit also keeps its plain Click. Extra waits like Frames(1, KeyCode.Mouse0) and Frames(40) stay separate. The existing assertions on menuStatus, the language and the drawn labels should pass unchanged, since the sequence of frames is the same.